Reserving an item from the loan dialog is a whole-workflow path with no test behind it. A member queues a reservation while the item is out on loan. The item then comes back. Later someone tries to lend it to a different person. At that point the dialog should raise the reservation, and choosing to discard the new borrower should give the loan to the reserving member and clear the reservation. Nothing stops this hand-over from breaking quietly, and that would let items skip the reservation queue. A UI-level test should pin the whole sequence down.

The test class already has a helper that creates items, a `Run` helper for raw SQL, a `PickUser` routine for the user-picker modal, and `ModalDriver` for scripting nested dialogs. The existing loan tests borrow and charge against items. None of them opens the reservations list from a `LoanDetailForm`, and none checks what happens when a reserved item is next lent out. A member who can borrow is needed alongside the admin. I want that member created through the `User` data class with `LastName` and `MembershipRoleID` 2, saved with its error list asserted. That way the row goes through the same validation the application uses, not hand-written SQL.

The scenario starts with the item checked out to the admin through `Loan.NewCheckOut`. A first dialog opens the reservations list with `reservationsLinkLabel_LinkClicked`, adds the member through the picker, and finishes. `Reservation.GetIDOfUserForNextReservation` should then return the member. Pressing OK on that dialog should leave the item no longer on loan. I expect the form treats OK on an existing loan as the return, but that needs checking against the form.

A second dialog switches the borrower to the admin with `editUserButton`. OK should then raise a query about the reservation. Picking `discardRadioButton` and `proceedButton` must not close the loan form: its `DialogResult` stays `None`. I read that as the borrower being swapped to the reserving member, which the user then confirms with a second OK that gives `DialogResult.OK`. The exact wording and order of that query dialog need a look, because the `ModalDriver` script depends on the control names.

The end state matters most. `Loan.GetUserIDForLoan` should give the member, not the admin, and the next-reservation lookup should return -1, meaning the reservation is used up. The intermediate checks are worth keeping too: the reservation lands on the right user, the item is off loan after the first OK, and the form stays open after the discard. If one of them fails, it shows which stage broke.